When Jane Roe rejects a requisition, the document goes back to the initiator and the route carries on. When the manager rejects a direct requisition, nothing ends either, so the workflow is left open. A rejection at either step should end the route as terminated, matching how other reject points already behave.

Today, a rejection at Jane Roe's step (JROE) routes to the initiator (BSMITH) and then on to DBROWN, leaving Ending null. The existing test pins exactly that. The reject branches in the workflow designer code are eventDrivenActivity14, which runs rejectDocumentActivity7 and then initiatorActivity7, and eventDrivenActivity16, which runs only rejectDocumentActivity8. Neither ends in a TerminateActivity. Some other branches already use one, such as terminateActivity3 and terminateActivity7. So the consistent fix is to add one at the end of each of these two branches: terminateActivity6 after initiatorActivity7 and terminateActivity8 after rejectDocumentActivity8. That keeps the initiator notification on Jane Roe's path and stops the route right after it. Each new activity also needs its field and Name set in the designer file.

I'll rewrite the test to cover both paths. Jane Roe's path should yield AMILLER, JROE, BSMITH and end "terminated". For the manager path I use a second DocumentService with ctrlRequisitionTypeListValue=Direct, approved twice and then rejected. It should yield AMILLER, BSMITH, DBROWN, EDAVIS and end "terminated". I'm probably reading EDAVIS right as the manager, but it's worth checking against the routing rules.